Several test suites each build their own guest device with a newly registered player, and the copies have drifted. Some wait two seconds afterwards and some do not, and one uses a different nickname. I want a single shared way to get a fresh player of a chosen grade and subject on the home screen, so every suite starts from the same state.

Right now each suite boots a device and creates the player by hand: it taps SkipSignup, types a nickname, taps IncreaseGrade some number of times, optionally taps IncreaseSubject, then taps RegisterPlayer. The Guest helpers in ServicesTests and SubscriptionTests then call Engine.RunSeconds(2). The helpers in MathlabTests, MathsTests, PlayerTests, StatisticsTests and ProgrammingTests go straight on. ProgrammingTests names its player "Ada", and all the others use "Bob". The steps belong next to Boot, Tap and Type on Host, with grade and programming as parameters.

I will always run the two-second wait. Letting the home screen settle probably does no harm to the suites that skipped it, but I need to check that none of them asserts on something that only holds right after registering. The grade defaults to 0, the case most callers use. MathlabTests keeps its own default of 1 and passes it through. MathsTests passes 5, and ProgrammingTests passes programming: true. That means ProgrammingTests' player becomes "Bob", so I need to confirm nothing there depends on the name "Ada". The test is that every existing suite still passes on top of the shared setup.